Looking up an item that does not exist throws an error instead of returning nothing. The backend reports "not found" as a 400 refusal carrying an error document, not as a 404. Callers that allow a missing result should get null, so the task pane copes with absent items.

Execute<T> sends the request and first handles a 400 that carries a validationFailures document: it returns null and hands back the failures. After that, when nullWhenNotFound is set, it returns null only for HttpStatusCode.NotFound. This API never sends a 404 for a missing item. It answers with a 400 and an error document instead, so every "not found" reply falls through and is thrown. The fix is to make the nullWhenNotFound branch match BadRequest, since that is how the server signals a missing item. I am not adding a second status code, because a 404 does not occur here. I will also update the summary so it describes the error-document case.

There is an edge case. Any 400 that the validation branch does not consume now becomes null whenever the flag is set, even if it is not really "not found". A 404 under the flag is now thrown. It probably still makes sense to check the error document's content. Tests should cover three cases: a 400 validation reply still yields failures, a 400 error reply with the flag gives null and the debug log, and the same reply without the flag throws.